The SDK service tests leave several areas unchecked. The category test confirms that .NET references, web service references and process templates come back empty for an unused category, but it never asks for form sites. The capture profile test covers only separation and PDF profiles; barcode/patchcode profiles are never added, renamed or deleted, and document conversion and scan VRS profiles are never read back. On the server, several form and server-variable reads validate the session but drop the resulting caller identity instead of passing it into the filter. These paths should be exercised and carry the caller's identity.

Today the test fixture hosts only ServerService, ProcessService and AssetService on the CoreServiceListener before it runs each action with an administrator session. Any test that calls the SDK's FormService therefore has no endpoint to reach. The category test checks .NET references, web service references and process templates for a fresh category, but not sites. ASeparationProfileIsAddedAndReadBack adds one separation profile and writes one PDF generation profile through UpdateServerSettings. Beyond that it checks the separation profile, the PDF profile and that LAST_MODIFIED_BY in SERVER_DATA is the administrator.

On the service side, GetFormTemplates, GetForms, SearchFormVariants, GetSites and the server-variables read all call SessionValidator.Validate and discard what it returns. The FormReader or ServerReader then sees a filter with no ResourceIdentity. That is probably why results are not scoped to the caller the way other readers are. The fix in those services is to assign the validated identity to the filter's ResourceIdentity before handing it on. GetSites is the odd one because its filter is probably allowed to be null from some callers. So there I hold the identity in a local and only set it when the filter exists, rather than changing what a null filter means to the reader.

I prefer putting the identity on the filter over adding a separate parameter to the reader methods. The filters already carry a ResourceIdentity property, and routing it that way keeps FormReader's and ServerReader's signatures untouched. Whether every reader actually consults that property still needs a look. The tests here only prove the calls succeed end to end.

For the tests, I first register IFormService with a new FormService in the same fluent chain as the other hosts. Without it, the SDK's FormService().GetSites has nothing to talk to. Then the category test asserts that GetSites with a SiteFilter for the fresh category is empty. That gives the site path the same coverage as processes and references, and it runs through the newly filled ResourceIdentity.

In the profile test I extend the saved server settings so CaptureProfiles also holds a DocConversionProfiles collection with one "To TIFF" conversion profile and a ScanVrsProfiles collection with one "Colour" profile at an 8.5x11 paper size. Both go in the same UpdateServerSettings call that already writes the PDF profile. Then I add a barcode/patchcode profile named "Codes" through AddBarcodePatchcodeProfile, rename its identity to "Patch codes" and call UpdateBarcodePatchcodeProfile. The assertions pin down a few things. GetBarcodePatchcodeProfileSummaries returns exactly one entry carrying the new name, which proves the update replaced the profile rather than adding a second. GetDocConversionProfiles and GetScanVrsProfiles each return the single profile by name. After DeleteBarcodePatchcodeProfile on the same identity, the summaries are empty. The summary comment above the test should say it covers the barcode lifecycle and the conversion and scan VRS read-backs now.

The ids are fixed 32-character hex strings, distinct per profile, so the profiles cannot collide with each other. The existing LAST_MODIFIED_BY assertion after the action stays as it is. It still has to hold with the extra writes, since all of them run in the administrator's session.